Reading a saved drawing leaves its connections unattached. When a connection names, by its SOURCE or TARGET, a figure that has not been read yet, nothing ever hooks the connection's start or end to that figure's connection point. The constructor stores nothing and handling does nothing. Connections in a reloaded drawing should join the same points of the same figures as they did when saved.

Right now the callback class is a shell. Its constructor ignores all four arguments. FigureId is an auto-property that is never set, so it is always null. HandleCallback has an empty body. Meanwhile the persistence manager now registers a callback for every connection end whose figure comes later in the stream, so the callback is the one place the deferred attachment has to happen. I'll store the figure id, the callback type, the connection point id and the connection, and have FigureId return the stored id. I'll make the fields public and add a parameterless constructor plus a figure field. That way the manager can probably fill in or match a callback after the named figure has been read, though I still need to check how the reader uses it.

HandleCallback casts the figure to Connectable. It takes the connection point whose position in ConnectionPoints is the parsed connectionPointId, and sets Start for START and End otherwise, using the connection's Start and End setters. Edge cases to keep in mind are a figure that is not Connectable, a non-numeric id, and an index out of range. Each of these throws rather than being skipped. A test should save and reload a connection drawn before its target figure, and check that Start and End are the same numbered points as before.